The ModBus TCP reply serializers build their outgoing byte array in a local called "request", even though the bytes they produce are the reply sent back to the client. This misleads anyone reading or debugging the framing code. The names should match what is being built, with identical bytes on the wire.

This ToBytes method builds a write-acknowledgement reply. It allocates 6 + MsgSize bytes with MsgSize fixed at 6, since the reply carries only address and count. It writes the transaction id at 0–1 and the length at 4–5, both in network order via IPAddress.HostToNetworkOrder. It then puts the slave id at 6, the function byte at 7, Address at 8–9 and RegistersWritten at 10–11. The buffer is called "request", which reads as if the method echoes the incoming frame. That is confusing next to the real request classes. The sibling reply serializers, the single-register write reply and the read-registers reply, use the same misleading name, so they get the same rename together.

The fix is a pure rename of the local to "response" in each. No index, size, byte order or return value changes. Bytes 2–3, the protocol id, stay zero in every case, as they are now. I am leaving the known quirks alone, including the byte-count cast wrapping above 127 registers. Tests that compare each ToBytes output to a fixed expected frame for known inputs should pass unchanged before and after.